Downloaded videos are saved under their bare name with no file extension, so the video player probably cannot recognise or play them reliably. Local copies should carry an .mp4 extension. Also, in standalone mode, the logo routine should not go on to contact the remote server.

Two places in the downloader build the local path as globals.sDataPath plus "/" plus sFile: the check that uses File.Exists to see whether a file is already present, and the download routine that prints sLocalFile before saving. Both have to append ".mp4" in the same way. If only one does, the existence check and the saved file stop matching and every video is downloaded again. Files already stored without an extension will not be found and will be fetched once more, which I accept. Whatever code plays the local file probably builds its own path and still needs a look. A test should confirm that a download lands at name.mp4 and that a second run finds it and skips the download.

In the logo coroutine, the standalone branch sets the "img_end" PlayerPrefs flag and then does yield return null. That only pauses for a frame and then carries on to build the logo.php URL and request it. Using yield break ends the coroutine there. A test should check that standalone mode makes no logo request and still sets img_end to 1.